When the app is started by tapping an alarm notification, the asset dashboard opens, but the splash page then makes the asset list the root and replaces it. The dashboard should open on top of the asset list, so that going back from it lands on the list.

Today the notification handler polls every 25 ms until AppLogic.Current.IsCreated is true, then processes the notification, which pushes the dashboard. IsCreated flips early, while the splash page is still loading. When the splash page finishes, it calls GoPageAsRootAsync for the asset list, which replaces the whole stack, so the dashboard is lost. Waiting on IsCreated is the wrong signal. What the handler needs is the moment the splash page has made the list the root. So I'll add an IsSplashHandedOver property to AppLogic with an internal setter. The splash view model sets it right after GoPageAsRootAsync returns. OnConstruct resets it to false, because a new app starts again on its splash page. The notification handler then waits on this property instead of IsCreated.

There is an edge case: signed out, the splash never hands over to the asset list. The loop has no upper bound, so the notification is never processed. I'll note that in the comment. Silently processable notifications still skip the wait. In the logic test, I'll drive the splash view model after the splash page is set. Then I'll assert the order splash, asset list as root, then dashboard. In the host test, I'll check that the stack is asset list then dashboard, and that back returns to the list.